The code that loads the recent-files list in the view model uses the placeholder name `exampleModel1` for each entry it builds. That reads like leftover sample code. Give it a name that says what it holds, so the loader is easier to read and maintain. Behaviour must not change.

The loop splits each stored record string on "@@", case-insensitively. When the first part contains ".ds" it builds an `OpenRecordModelData` with these fields:
- Index set to i + 1
- Name taken from `Path.GetFileName` of the first part
- Path set to the first part
- CreatedTime from `Convert.ToDateTime` of the second part

It then adds the object to `openData`. The only trouble is the local's name, `exampleModel1`, which hides that this is one opened-file record. I'll call it `record`.

I'm keeping this to a pure rename inside the loop body. I'm not touching the parsing, the ".ds" filter, the index numbering, or the date conversion. That means existing problems stay as they are, such as a missing second segment or an unparsable date, and this change doesn't try to fix them.

The variable is scoped to the if block, so nothing outside it can depend on the old name. Other files in the project may change alongside this one, and those probably need their own review. A test only needs to confirm that the list still gets the same Index, Name, Path and CreatedTime for a sample of ".ds" entries, and still skips entries without ".ds".